Anyone can dial an outside phone number from the number pad today, even when the server's user info says the account has no outside calls. Such a call should not start. The user should get the message "Вы не можете совершать внешние звонки" and stay on the number screen, and the call should go through once the server allows outside calls. The calling features also need automated tests on two devices. These should cover answering and declining an incoming call in the foreground, a call that rings in the background and is missed when the caller hangs up, cancelling a background call, and the call log.

Right now the call button on the number pad checks only the microphone permission and then starts the call. The server's user info never comes into it. My existing test for dialing "+71" relies on that: it clicks bt_call and waits straight for CallActivity. The fix goes in that click handler. If the app's flag for outside calls is off, it shows a long toast saying "Вы не можете совершать внешние звонки" and returns before the permission check. That flag is probably filled from the user info that ChatClient_OnUserInfo receives. I'd rather refuse at the button than let the invite go out and fail on the server, because the user gets a clear reason and no call record is left behind.

The dialing test has to follow that. After the first click, it should wait for idle and assert the toast text and that InputNumberActivity is still resumed. Then it feeds ChatClient_OnUserInfo a UserInfo with HaveExternalCalls set to true, clicks again, and keeps the old checks: the invite goes to "sip:+71@…", and once the call ends there is one outgoing call record with that number.

The incoming-call tests need two devices running at the same moment in separate processes, and they have no shared memory. I'll run both sides with Parallel.Invoke and let them pass signals as empty files in a folder made for the test. One side writes a named file and the other spins for up to 60000 ms until that file appears. A failed wait then names the step the other device never reached. I could use fixed sleeps instead, but they would be slow and flaky.

In the foreground test the callee says "ready". It answers the first call, checks that the caller's name is in tv_name on both screens and that the server log shows ConfirmCall and EndCall for the channel, then says "answered". The caller waits for that before placing the second call, which the callee declines; the log should then show CallResult, and the callee says "declined". The background test finishes every activity first. An incoming call must then show the ringing notification titled with the caller's name and keep IncomingCallService running. Sending its full-screen intent should open IncomingCallActivity and stop the service. When the caller hangs up, the callee must end up with no channel, a Missed call record for the caller, and a "Пропущенный звонок" notification. CancelOnlyCurrent gains a background case: a cancel that arrives while only the service rings stops the service, clears the channel and removes the ringing notification. After that the existing foreground checks run from a fresh launch.

The call log test makes three calls in order: "111", "222", then the contact. It switches the main pager to CallListFragment and expects the rows newest first: "boris", "222", "111". Long-pressing one row and tapping another should give an action mode titled "2". Deleting and confirming should leave only the contact's row, both on screen and in Storage. Tapping that row and confirming should place an invite to sip:s{b}@127.0.0.1.

An edge case I need to keep in mind is that the rows are read through FindViewHolderForAdapterPosition, so they must be laid out before I read them. That is why the names are polled with WaitUntil and not asserted once. The waits for an incoming call are given 30000 ms, since they cross the network and the server.